DelayQueue can deliver items from more than one timer callback at once. When a DataReady handler is slow, the next tick starts a second drain loop alongside the first, so handlers run concurrently and items may come out of order. The queue-size counter can also drift, because enqueues and dequeues race on it. Ticks should never overlap, and the size report should stay accurate.

The _timer_Tick handler loops while _queue has items, dequeues them with TryDequeue and calls DataReady synchronously. The comment says DataReady runs on a timer thread, so _timer is probably a System.Timers.Timer or similar, which fires ticks on pool threads no matter whether the previous one has finished. A slow handler keeps one loop busy while the next tick opens a second loop on the same queue. Separately, _queueSize uses plain += and -= from Enqueue and the tick thread, so updates can be lost, and the size reports built from it drift.

I'll put a reentrancy guard at the top of the tick: a CompareExchange on a new int flag. A tick that loses just returns, because the running loop drains the queue anyway. I reset the flag in a finally block so an exception from a handler does not block the queue for good. Stopping and restarting the timer would also work, but it is fragile when Stop is called elsewhere. A lock would make ticks wait in line rather than skip. The counter switches to Interlocked.Increment and Decrement, and the doc comment is updated to match. A test should enqueue items with a handler that blocks and check that it is never entered twice at once, that order is kept, and that the count goes back to zero.